The resource-type editor fails in two ways. When a resource type has no enhanced properties yet, changing any of its settings (singular or plural label, genus, default availability mode, time unit, default source type) throws instead of being saved. Also, when a filter field is removed from a resource type in the editor, the field stays on the stored resource type after saving. Users should be able to edit these settings on any resource type, and removed filter fields should really be removed. Filter-field entries the application doesn't recognise should be left untouched.

Right now the getters for DisplayTextSingular, DisplayTextPlural, Genus, DefaultAvailabilityMode, TimeUnit and DefaultSourceType fall back to fixed values when Properties is null. Those values are "Ressource", "Ressourcen", Genus.Maskulinum, ResourceAvailabilityMode.Time, ResourceTimeUnit.Hours and ResourceAssignmentSourceType.Manual. Every setter, though, writes straight into Properties, so on a resource type with no properties object the first edit throws a NullReferenceException. The comment above DisplayTextSingular already says so.

I want one private helper that every setter calls. It creates Properties when it is missing and returns it. The new object should not start out blank. It should be seeded from the current getter values, which at that point are exactly the fallbacks. That way, changing only the plural label does not quietly reset the genus or time unit to whatever the type's defaults are. The user still sees and keeps the values the editor was already showing.

I considered two other routes. One is to always build Properties up front, in the constructor or on load. That would give a properties object to every resource type that is merely opened, not edited, and it would make the null fallbacks in the getters pointless. The other is to null-check and skip the write, but that just throws the user's edit away. Creating it lazily on first write keeps the read path as it is.

One thing still needs a look: whether assigning Properties raises its own change notification or marks the item dirty for persistence. If the save path relies on that, creating the object inside a setter has to be picked up too. The setters keep raising their existing notifications.

For the filter fields, WriteAttributefields currently only adds and updates entries in Item.Filterfelder, so anything the user deleted in the editor survives the save. Before the add/update loop, I'll collect every entry whose FilterfeldID is not among Fields, then remove those entries. The collection has to be materialised with ToList first so I'm not changing Item.Filterfelder while iterating it.

I'll limit removal to IDs that appear in Priletra.life.Enumerations.Listings.Filterfelder. An entry with an ID the application does not know was probably never shown in the editor, so its absence from Fields says nothing about the user's intent, and deleting it would lose data. The comment at the top of the method needs rewording to describe the new behaviour. The existing comment inside the loop about two entries for the same field is about a separate case that I'm not touching here.

Tests should pin down four things. First, setting one value such as DisplayTextPlural on a view model with null Properties does not throw. Second, afterwards Properties exists, holds the new value, and carries the fallback values for the other five fields. Third, for the write path, take an item with entries for two known fields and an editor holding only one of them: after writing, the other entry is gone. Fourth, an entry with an ID outside the known listing survives, and entries still present in Fields are updated as before.